Several joint-position getters in KinectManager (left shoulder, right shoulder, mid spine) store their result in a local variable named `head`. The code was probably copied from the head getter and never renamed. It works, but the name is misleading when reading or debugging. Each getter should name its local after the joint it actually returns, with behaviour unchanged.

Each of these getters checks `sanity`. If it holds, the getter finds the GameObject named after a `JointType` value (ShoulderLeft, ShoulderRight or SpineMid), takes its transform position, sets z to 0.0f and returns it. Otherwise it returns Vector3.zero. In all three the local is called `head`. Someone scanning the code, or stepping through it in a debugger, sees "head" while the value is a shoulder or spine position. That invites confusion and copy-paste mistakes the next time a getter is added.

The fix is a rename only. Each local takes the joint's name: `shoulderLeft`, `shoulderRight` and `spineMid`. The lookup, the zeroing of z and the fallback stay exactly as they are. I'm not merging these into a shared helper that takes a JointType. That would be a larger structural change than this task calls for. The locals are scoped to their methods, so nothing else in the file or project needs to change. No new test is needed beyond confirming each getter still returns its joint's position with z zeroed.